The Graphics.Objects alarm code does not build. Different files name the `EnumAlarmState` members differently (ON_ACK/NORM in one, E_ACTIF_ACK, Ok/Blocked or NORMAL/RETURNED elsewhere), and the split `GAlarm` class declares its contract attributes more than once. The alarm code should compile against one consistent set of state names, with acknowledgement and history behaviour unchanged.

Right now the acknowledge path in this part of `GAlarm` asks for an e-signature when the alarm is not in ON_ACK, auditing is on and `HasEsign()` is true. Otherwise it shows `CommentaryAckDlg` unless the state is ON_ACK or NORM. Those member names don't match the ones other files use for the same states. I'm settling on None, Active, ActiveAck, ReturnedAck and ReturnedUnack, so ON_ACK becomes ActiveAck and NORM becomes None. The conditions keep their shape. The nearby comments still say "ON_ACK or NORM" and can stay, since they read as descriptions. Keeping per-file aliases on the enum would keep the confusion going, so renaming at each use site is cleaner.

`GAlarm` is a partial class, and the `DataContract` and `AttributeDisplayName` attributes here repeat the ones on the other part of the class (the comment calls it GAlarm.cs). I'll put them under `#if false` rather than delete them, so it's clear where they went. The `KnownType` attributes stay. Other files change the same way: the second acknowledge handler, `VMAlarm` (which also becomes partial and gets the `AlarmFields.Enumeration` rename) and both history-merging helpers. Any other users of the old names still need to be found. A test should check three things: ActiveAck skips the e-signature prompt, ActiveAck and None skip the commentary dialog, and serialization still uses the contract name "GAlarm".